The SmartWalls ribbon drop-down offers only the on-click shorten command in its on-click section. Users also want on-click lengthen, on-click reverse and join walls. These should sit next to shorten in both the ribbon drop-down and the dockable menu's Wall Gaps group, with localized labels and tooltips, so the tools can be reached the same way as the existing shorten tool.

Right now the ribbon drop-down builds cOnClick as a Command with a localized label and tooltip, adds it to dropDownMenuItemsList, and then adds a Separator. The new actions have no entry point at all. Every command class is a thin CoreCommand subclass that only names its Action string. So I declare cOnClickLengthen, cOnClickReverse and cJoinWalls the same way. I register each one with the same Command constructor pattern, placed straight after cOnClick and before the existing separator so all four on-click tools form one block. I reuse Localization.GetString keys that match each Action. The resource files probably still need those keys and the matching tooltip keys.

The dockable menu has to mirror this. That raises the Wall Gaps group from 6 to 9 items. The ribbon layout test's expected order needs the three new class names after cOnClick. The licence test should turn into a theory that runs each new command and checks it fails with the document left unchanged.